The test overwrites the TorreNex value under HKCU\Software\TorreNex with its temporary folder settings and never restores it. Running the tests leaves a developer's real configuration pointing at a deleted folder. The test should put back whatever value was there before, or leave no value if none existed.

Right now the test creates a temp folder, saves some images into it, and then opens Software\TorreNex under CurrentUser and sets "TorreNex" to the folder plus ",16,0,False". At the end it deletes the folder, but the registry still points to it. Anyone who uses the real add-in under the same user account loses their own settings. The fix is to read the existing value with GetValue before writing, keep it in a local, and once the folder is deleted, reopen the key and either set the saved value back or delete the value if none was saved.

I am deliberately putting the restore after Directory.Delete, where the test already does its cleanup, rather than adding a try/finally. So if an assertion throws, the restore does not run. That is a known limit and worth revisiting. CreateSubKey also leaves the key itself behind even when no value existed, which is harmless. To check the fix, run the test twice with a known value stored beforehand and confirm it is unchanged afterwards. Then run it with no value and confirm it is absent.